The shared authentication API now calls the biometric mode `Biometric` instead of the vague `Default`, so the Android device authentication service no longer matches it. Android should report and handle biometric authentication under the new name, so callers on every platform use the same value.

Right now the Android service uses `AuthenticationMode.Default` in two places. When asked to authenticate, it shows the biometric prompt if the requested modes contain `Default` or `Passcode`. When asked what the device supports, it adds `Default` if `BiometricManager.CanAuthenticate()` returns `BiometricSuccess`. The shared enum value is being renamed to `Biometric`, so both places need to follow. I don't want to keep a compatibility alias on the Android side. The value always meant biometrics, and the rename exists to make that clear to callers. I'll also drop the `Android.Hardware` using, which I believe nothing in this file needs, though I should confirm the build stays clean without it.

The passcode-only case keeps working as before: it still opens the biometric prompt, because the device credential is only allowed alongside biometrics. The same shared-API cleanup touches the Android HUD code. `PositionOptions` now uses `Start` and `End` instead of `Top`/`Left` and `Bottom`/`Right`, and `OnCreateDialog` needs the fully qualified `Android.App.Dialog` type. Other platform implementations probably need the same rename, so I still need to check them. Tests should pin down two things. When biometrics can authenticate, the supported modes include `Biometric`. Requesting `Biometric` alone, or `Passcode` alone, shows the prompt.